The skill-point confirmation only works when the skill book opens it. The training screen needs to ask the same question before spending a point, but the dialog sits inside the skill book. It does not take input focus, so taps can reach the screen underneath. Its Yes also depends on the skill book being open to send the request. The confirmation should work over either screen, block input beneath it until answered, and still learn the skill after it closes.

Right now `Show` only activates the object. `OnBtnOK` hides it and starts `Learn` on `UI_SkillBox.instance`, on the assumption that the book is still open. `OnBtnCancel` just deactivates it. Opened from the training screen, that breaks in several ways. The dialog is parented under the skill book, so it can stay hidden with the book. It never raises the input layer, so the screen behind keeps taking taps. And `StartCoroutine` on an inactive skill box would probably not run, so the server request would never be sent.

On the first `Show`, while the parent is still the skill box, I will move the dialog onto the camera with `MainUI_AttachData.AttachToCamera`. After that the parent is no longer the skill box, so the move happens once. I will raise the layer only when the object is not already active, so a repeated `Show` does not stack layers. Cancel lowers the layer, and OK goes through Cancel, so the layer is lowered exactly once on each path. The coroutine moves to the long-lived client object returned by `A.ahb.kxx()`, whose name is unclear but which outlives both screens. Tests should cover three things: confirming from the training screen learns the skill, cancel or OK gives input back to the screen beneath, and confirming from the book still works.